When staff change their own password from the desktop launcher, the request goes to a server endpoint. Sign-in, however, checks the local landeria.db roster. The change should land in that same roster and follow the same rules as sign-in: repeated wrong current passwords should lock, and new passwords should have to meet the password policy, with the rule shown on screen. The "my AI requests" list should send the same central-session fields as the F1 question form and show each request's body. The admin settings window's AI "send" should open AI rescue with the text already filled in and asked.

Today `ChangeOwnPassword.Open` posts the handle, current password and new password to `api/v3/desktop/password`. It then shows whatever message comes back, or "サーバーにつながりません" when the call fails. Sign-in is a different path: it runs `DatabaseLogin` over landeria.db, where the login policy decides when an account locks. So the password change is checked by rules that sign-in does not use. It never tells the user what a valid new password looks like. It also cannot be trusted to change the password that sign-in will actually accept.

I'll move the check to the same place as sign-in. The launcher already opens the `AuthDatabase` and knows the signed-in `StoredUser`. Program should hand both over through a static `SignedIn` pair right after `database.Initialize()`. If it is still empty, `Open` simply returns. The window builds one `DatabaseLogin` and keeps it for as long as the window is open, so repeated wrong current passwords lock the account just as repeated wrong sign-ins would. The next-password label should carry `PasswordRule.案内(role)` so the rule is visible before anyone types.

I'll put the actual work in a plain static `Change(login, database, user, current, next)` that returns a list of reasons. This keeps it testable without WPF. If `login.Login` does not return Success, `Change` gives one message. When `PublicResult` is Locked, that message says the user must wait. Otherwise it is "今のパスワードが違います。". When the current password is right, `PasswordRule.調べる(next, userName, role)` runs, and only an empty result calls `UserRepository.ChangePassword`. The mismatch between the two new-password boxes stays in the click handler and is checked before `Change` is called. Because the work is synchronous, the async handler, the HTTP error catch and the `Answer` record all go away. The window just joins the reasons with newlines into a warning.

The AI request list still posts `{ handle }` and reads a `Title` field. The F1 question form is moving to the shared improvement shape: SessionHandle, TenantId, UserId, DeviceId and `QuestionButton.ProductId`. The list should send the same fields. I'll add `ReadAsync(http, central)`, which returns null when there is no central session or the response is not a success. It takes `BrilevioLoginWindow.LastCentralSession`. The item record changes to carry `Body` instead of `Title`, and it becomes public so `ReadAsync` can expose it. The existing "読めませんでした。" text still covers the null case.

`RescueEntry.OpenAsync` gains an optional `ask`. The click logic becomes a local `Ask()`, and the button variable is renamed so it does not clash with the new parameter. When `ask` has text, the question box is filled and `Ask()` runs right away; otherwise the method returns a completed task as it does now. The admin top window wires the admin window's `AiChatSendRequested` to `RescueEntry.OpenAsync(admin, text)`. I'll also make `AskAsync` public, since callers outside the window may need it.

The test should use a temporary `AuthDatabase` and a created user. It should check four things:
- A wrong current password returns exactly "今のパスワードが違います。".
- A short new password returns a non-empty list.
- A correct change returns an empty list.
- Afterwards, a fresh `DatabaseLogin` accepts the new password and gives WrongPassword for the old one.

That pins down that the change really reaches the roster sign-in reads.